There is no test covering the title bar's VIP button. Clicking it should open a board describing what the role's current VIP level (0) allows: one line per shown privilege, with counts taken from VIPSetting.txt, and no raw placeholder keys left unresolved. The board should also close cleanly and not stay visible once the player is back on the map. Without a test, regressions in this screen go unnoticed.

The existing GemTests drive the live game through GameSession. They go to the map, click a path under Title or List, let the game run, read text or visibility, and then check that screens close again. The VIP board goes through ItemMoreInfoGUI and shows its text in VIPInfo/VIPInfoDescLab. It probably builds one line per ENUM_VIPType value up to Show_Max, and each line's format is filled from VIPSetting.txt for level 0. A test should fix the expected strings for the first few privileges, in order and newline-separated: gold purchases 2, stamina purchases 2, elite reset 1, event stage 3. It should separately check the side-quest line with 3.

It should also assert that no unresolved "VIP[...]" keys leak through. There are two such keys to exclude. Show_Max is the boundary and must not get a line. BuyNormalMoney_CostCount is probably a non-display entry. To close the board, the back button may sit under the ItemMoreInfoGUI title or the root title, so I pick whichever is shown. Then I return to the map and assert the description label is gone, matching how the store test checks for leftover screens.